Grid layouts that are stored in the database, and not as a file, get the auto filter row switched back on every time they load, even when they were saved after the cut-off date. The user's saved choice should be respected whether the layout lives in a file or in the database.

Right now the auto filter row is forced on whenever File.Exists(filename) is false, or when lastSaved has a value earlier than 2023-09-07. That is meant to cover "no stored layout" and "stored layout older than the cut-off". A layout kept only as a database entry has no file, so the first branch fires and overrides ShowAutoFilterRow even when lastSaved is recent. The existing comment even notes this outcome. The fix is to treat a known save time as evidence that a stored layout exists. The "no layout" branch then only applies when lastSaved has no value and there is also no file.

Edge cases: a file with no lastSaved keeps the saved setting, as before. A database entry older than the cut-off still gets the row turned on. A recent database entry with no file now keeps the user's choice. When neither exists, the row is turned on. Tests should pin all four combinations. I also need to update the comment so it no longer describes the old behaviour.